The lobby's start-and-join code is cluttered with leftovers that make it harder to read. When a match starts, it copies the player robots into two scratch arrays only to turn each into a list. The per-controller loop keeps a throwaway index variable and names the controller state `temp`, and that name is also used for an unrelated array in the other branch. Tidy this up so the code reads plainly, with behaviour unchanged. Two things must still hold: the manager's two player lists stay independent, and the A/B/Start handling stays the same.

When the match begins, the lobby builds `temp` and `temp2` as arrays sized to `playerBots.Count`, copies `playerBots` into each, and calls `ToList()` on them. The results go to `ManagerScriptV2.Instance.activePlayers` and `playerCount`. The comment above this code explains the goal: each field gets its own list, so removing a player from one leaves the other intact. The arrays are not needed for that. `ToList()` on `playerBots` already returns a new list each time it is called. Calling it once per field gives two separate lists, and the comment keeps holding without the scratch arrays. I must not assign one list to both fields, or share `playerBots` itself, because that would break the independence the comment relies on.

In the else branch, the loop casts `i` to `PlayerIndex` through a local that is used only once, and names the gamepad state `temp`. I'll inline the cast and rename the state to `state`. The A, B and Start checks keep their conditions exactly. A still requires no robot with that `PlayerID` (`Count() <= 0`). B and Start still require one to exist (`Count() > 0`). B still clears `readyCount[i]`, and Start still sets it. This is only a rename and doesn't affect any edge case.

The same cleanup happens in other classes in this pass: unused locals, redundant casts and `string.Empty` concatenations. Nothing there depends on this file. A test should check two things. First, after start, `activePlayers` and `playerCount` contain the same robots as `playerBots`. Second, they are distinct list instances: removing an entry from `activePlayers` leaves `playerCount` and `playerBots` unchanged.